The bottle scale's tare readout always shows "tar weight = 10.3", whatever the empty bottle actually weighs. It should show the real empty-bottle weight, so the tare figure and the gas weight shown beside it agree.

In the Scales OnGUI code, a string emptyLabel is already built from emptyBottleWeight with ToString("F1"). But the tare label just after it draws the fixed text "tar weight = 10.3", and a comment admits it follows neither targetWeight nor emptyBottleWeight. So the computed string is never used. Any bottle whose empty weight isn't 10.3 gets a wrong tare next to a correct gasWeight readout. The gas weight label just below already formats gasWeight the same way.

The fix is to build the tare label from emptyLabel and keep the "tar weight = " prefix. That way both readouts use one-decimal formatting, and the comment goes because it no longer applies. I'll leave the wording "tar" as it is, since changing on-screen text isn't the issue here. I'll also keep the label's position and skin unchanged. A test should set emptyBottleWeight to something other than 10.3, for example 12.34, and check that the label reads "tar weight = 12.3". Culture-specific decimal separators from ToString could matter, and the gas label shares that risk.